Ethel is over-penalised when she touches a pedestrian, runner or obstacle. The direct-contact hit is applied, and then the "Ethel" name case adds more on top, so blood pressure climbs more than the rules intend. Separately, a sprite animator whose Start runs before the sprite manager's can come up with no frames and no texture, because Unity does not fix the order of Starts. Both should behave correctly, and the tests should pin that down.

Today `EnemyBehavior` and `ObstacleBehaviorScript` apply the blood-pressure hit when the collider carries `EthelBehaviorScript`. They then fall through into the switch on `other.name`, and its "Ethel" case applies a second hit. I plan to return right after the first hit. I prefer that to deleting the "Ethel" case because the case may still matter for colliders without the script, which needs a look. With the early return, the skater scenario in the job test should end at 21 rather than 31, and the car scenario at 20 rather than 30. The `RuleTests` theory values drop to match. I'll also assert that exactly two "Thud" clips are playing after the car hit, so the obstacle path's sound count is fixed too.

For animators, `Load` reads `frames` from the manager's animation, but that animation is only cut in the manager's `Start`. If the animator starts first, it reads an uncut animation. I'll make `Load` cut the animation itself when it isn't loaded yet. The manager will then cut it again with the same frames, which seems harmless and simpler than enforcing an order. The test builds a Sign animator on "Skater" in GramboLvl and moves SpriteBatch to the end of the object list so its Start comes later. It should get 4 frames and a texture. While here, I'll make the frame wrap use a remainder, so a large time step can't leave `curFrame` past `frames`.